Tests can only choose the selected device when the main form is created, so nothing can cover what happens when the user switches to a laser after another device was selected. We need tests that can change the selection on an existing form, so we can check that pages such as Auto Power Cal update correctly.

In the test helper, the factory that creates the main form sets the private DeviceNames_SelectedItem field by reflection. It does this only once, at construction, and only when a selected device is passed in. The reflection code is written inline there, so a test has no way to reselect a device later on the same form. That is the case I want covered: a form starts with a device that has no calibration support, then a laser is chosen, and the Auto Power Cal commit button should come back.

I will move the reflection into a public static Select(main, device) and have the factory call it. Behaviour stays the same for current callers, and other test files can use the selection step by itself. Select still wraps the device in a DeviceListBoxItem over a fresh ListBox, exactly as before. A test should build the form with a non-laser controller, initialize the page, select a laser whose CAL:CURR is set, re-initialize, and assert that commit is enabled.